Clean up naming across the client UI panels. Several locals are misspelled or misleading. For example, `validateationResult` is a typo, and in the boss log `colorLevelName` holds the plain level name while `level` holds the colored one. The call for attacking the xin mo also passes a bare number (158) as its request type where a named request type should be used. Some temporaries exist only to be returned or assigned right away. Behaviour should stay exactly the same; the goal is code that reads correctly and is easier to maintain.

In the world boss panel, `XinMoButtonClick` stores the validation outcome in `validateationResult` and hands `ProcessCommonRequest` the literal 158. Elsewhere, for example in the dao fa panel, the code passes a `RequestType` member such as `RequestType.JiHuoDaoFa`, so the magic number stands out. I'll use `RequestType.AttackXinMo`. I need to confirm that member exists and equals 158. If it doesn't, I'll add it with that value, so the request that goes out is unchanged.

In the boss log loop the names are swapped. `colorLevelName` gets the uncolored result of `GetLevelName`, and `level` gets the colored text. I'll rename them `levelName` and `colorLevelName` so each name matches its content. The `bossInfo` string keeps the same pieces in the same order. The `xinMo` temporary is assigned and then used once, so I'll write the interpolated string straight into `xinMoNameText.text`.

The same cleanup goes through the sibling panels. It includes the `d`/`dname`/`dName` locals in `GetJiYuanTitle`, `dogeText` and `upgradeText` (the latter is bound to the practice button's text), `daoXingName`, `daoyin`, and the numbered `result1`/`color1`/`text1` locals. Single-use temporaries before a return get inlined. In `GetLocationName` I'll keep the `?? ""` fallback when I inline it. This is purely mechanical, so there is no logic to test beyond the build passing. A check worth doing is that the xin mo attack still sends request type 158, and that the boss log and ji yuan titles render the same colored strings as before.